Scheduling helpers take their earliest-start date under several different parameter names depending on the call site: `till`, `atLeast`, and `received` on emails. This makes scenario steps inconsistent and error-prone. One clear, uniform name for "cannot start before this date" is wanted everywhere.

In this step, the recall meeting after missed classes and the paralegal's review of the filed certificate both call `matter.Schedule(null, 2, [paralegal], till: ...)`. That passes the prior event's `TillDate` as the earliest point the new event may start. The name `till` reads like an end date, though the value acts as a lower bound. Other steps use `atLeast:` for the same idea, and `ReceiveEmail` uses `received:`. A reader can't tell these mean the same thing, and misreading `till` as a deadline is an easy mistake.

I'm renaming that parameter to `notBefore` on both `Schedule` and `ReceiveEmail`, and `others` to `optional` for the optional attendees. Because the old names stop existing, every named-argument call site across the scenario steps has to move at once. That includes the ones here, in the parenting, inventory, paternity, foreclosure, eviction, recording and loss-mitigation steps, and probably more. Scheduling behaviour should stay the same. A test should confirm that an event scheduled with `notBefore` never starts before that date.